In the adjusted-rows grid, a row whose "matthetienthu" value is empty in the database (DBNull) gets painted with the danger colour, as if an amount had been adjusted. Rows with no value should keep their existing colour, the same as rows with a null value, so the highlighting stays accurate.

FormatAdjustedRows handles CellFormatting on GridViewR. For the "matthetienthu" column it sets the whole row's ForeColor to ModernTheme.Danger when the value's string form is not "0", and to ModernTheme.Primary when it is exactly "0". It skips only a true null. When the grid is bound to a DataTable, a missing value arrives as DBNull.Value, not null. DBNull.ToString() returns an empty string, which is not equal to "0", so those rows turn red. The summary comment already says a null value should leave the colour unchanged, and an empty database cell should be treated the same way.

The smallest fix is to add an e.Value != DBNull.Value test next to the null test, so formatting for these rows is skipped entirely. I prefer this to mapping DBNull to "0", because an empty cell is not a zero adjustment and should not be coloured Primary either. Real values keep their current behaviour: "50000" still gives Danger and "0" still gives Primary. One caveat is that rows are reused, so a row that had a value earlier keeps its old colour, just as the null case does today. A test should check a DBNull cell, a null cell, "0", and a non-zero value.